The statistics view code is cluttered with conversions and temporaries that add nothing. The overall success rate is declared, set to zero, then overwritten, and one division carries a float cast that the expression does not need. The compartment bars go through a general-purpose integer conversion for values that are probably already plain integers. I want this code trimmed so it reads plainly and only converts where the types actually require it. The displayed figures, such as "75.00" for 30 right of 40 learned, the bar lengths and the panel layout must stay exactly as they are now.

Today `prozrichtige` is declared as 0f and then immediately assigned. The assigned expression divides `richtig` by `(float)(... gelernt : 0f)`. The conditional already yields float because one branch is `0f`, so the explicit cast changes nothing. I want to fold the declaration into a single initialisation and drop that cast. The guard stays the same: the division only happens when `richtig` is non-zero. The case with no `Statistik` rows still gives 0f, so formatting with "F2" still prints "0.00".

For the compartment bars, `cp.Value` and `cp.Value2` are fed through `System.Convert.ToInt32` from `KastenanzList` and `KastenheuteList`. Assigning the elements directly only compiles if they are int, or implicitly convertible to it. I expect they are int lists, but I still need to check their declarations. If they turn out to be object or long, the conversion has to stay. I am not touching `gesmax`, the width calculation or the colours.

The form code next to this has the same kind of noise, and I am tidying it together. The `Aktu` handler local can be passed inline to `Invoke`. The resize ratio needs only one float operand, and multiplying the working height by a float literal already promotes it. For the landscape width, integer division by 2 truncates the same way the old float division plus cast did, at least for non-negative widths, which working areas are. I am not restructuring the repeated `Statistik.Count > 0` checks, to keep the behaviour obviously the same. A test should pin the success-rate text for 30/40, for an empty `Statistik` and for zero `richtig`, and should check that the bar values equal the list entries.